When an InventoryMgr is destroyed, for example on a scene reload, it stays subscribed to events on DataMgr, SaveData and TimeMgr. Those singletons then keep calling handlers on a dead object. That can cause errors or duplicated inventory updates. A destroyed manager should stop receiving these events.

Right now OnDestroy only clears InventoryMgr.Instance, and only when it equals this, so a newer instance keeps its reference. Elsewhere in the class the manager probably subscribes Instance_OnDataUpdated to DataMgr.Instance.OnDataUpdated, Instance_OnDataLoaded to SaveData.Instance.OnDataLoaded, and the countdown started and complete handlers to TimeMgr.Instance. Nothing ever unsubscribes them. Those singletons may outlive this object, so their delegates keep the destroyed manager alive and keep invoking it.

I'll unsubscribe all four handlers in OnDestroy, ahead of the existing instance check. Each singleton gets its own null check, because on application quit or scene teardown any of them may already be gone. Removing a handler that was never added is harmless, so I don't need to track which subscriptions actually happened. I should check that the subscriptions are made in one place, and I should also look at whether any other subscriptions exist. A test should destroy the manager, raise each event, and confirm that no handler on the destroyed instance runs.